When every name a MarkovNameGenerator can produce has already been handed out, NextName keeps retrying forever and the caller hangs until Reset is called. It should instead give up after a bounded number of attempts and return null. The tests should pin this down.

Right now NextName loops on draws until it finds a name that is unused and at least m_minLength long. Once the reachable names run out, the loop never ends. The tests' Next helper wraps the call in Task.Run so a hang would show up, and its comment says outright that a used-up generator would never return. Since the generator is changing to stop after a fixed cap on tries and give back null, the tests should check that null directly rather than just guarding against a hang.

In the loop over generator, I'll assert that a third Next returns null after the "Anna" and "Nna" pair and before Reset, so exhaustion and recovery are both exercised each round. I'll also cover a generator built from "anna" with order 2 and minimum length 5, which probably can never reach that length, and assert that it yields null on its first call. The timeout wrapper stays, and its comment now just says that a NextName that never returned would hang the run.